The link chart view models need to keep fetching node and link data from the native intelligence service even when another type named `IntelService` is visible in the `ArcGIS.Desktop.Intelligence` namespace. Today the unqualified name can resolve to the wrong type or become ambiguous, which breaks the build or mis-binds the calls.

The node-data method calls `IntelService.GetLinkChartNodeDataForEntities` when `entityIds` is not null, and `IntelService.GetLinkChartNodeData` otherwise. In both cases it passes the project id, map and link chart URIs, DPI, the image scaler and `SelectionEnvironment.DefaultColor.Values`. These calls use the bare `IntelService` name. Inside `ArcGIS.Desktop.Intelligence.ViewModels`, that name probably now clashes with another `IntelService` reachable from an enclosing namespace, so the compiler either picks the wrong one or reports an ambiguity. The bare `LinkChart` name has the same problem in the controls.

I will qualify the calls as `Common.Services.IntelService`. Adding a using alias or renaming the other type would touch more files and hide the intent. The arguments, the branch on `entityIds`, and the return values all stay the same. The other view model's `GetLinkChartLinkData` call needs the same qualification, and the control checks need `Internal.Mapping.LinkChart`. Apart from the edit-completed event now carrying the operation's EventToken, no behaviour changes, so the main check is that everything builds. A test should confirm that filtered and unfiltered node fetches still return the same data.